On the WebGL build, the web store with the game's loader only takes the market's place when a test installs it by hand after the garage is already up. The player program never installs it at all. The game should do this itself at start, before the store is first used. Tests and the interactive player should also start the game the same way.

Today StartInGarage loads the "ConnectToServer" scene and steps the engine itself. The player program's Main repeats the same two calls. The WebGL test then creates SoomlaStoreWebGL and calls Init with a WebGlStoreLoader after the garage has opened. That is later than the real game would swap the store, and the player program never swaps it. Two copies of "how the game starts" have drifted apart. So I will move the start into one public StartGame on Player.Program, and make Program public so the test helper can reach it. When Engine.Platform is WebGLPlayer, StartGame installs the web store before loading the first scene.

The WebGL test then uses the prepare hook to set the platform, so the swap happens during start rather than after it. I am widening the comment on prepare to say it can change the device as well as the profile. StartInGarage no longer needs the SceneManagement import. A test should pin down that the store is already in place before the first purchase check, with no manual Init. It should also check that non-WebGL starts are unchanged.